In ParticleLoopManage, the field that holds the distance between neighbouring particles is called `Diretion`. That reads as a misspelled "direction", but the value is the gap between particles. It is set from LoopLong and the particle count, and it is used to lay out, shift and respawn particles along the loop. The misleading name makes the layout and animation code harder to follow. Renaming it to say what it holds should make the code clearer and leave the behaviour exactly as it is. The same kind of cleanup is going on in neighbouring scripts.

The private float `Diretion` is set once during initialisation as LoopLong divided by (AllParticles.Count - 2). The comment there says this is the distance between particles, for example 35 for 8 particles with LoopLong 210. After that the value is used in three places. During the initial layout, each particle is placed at (i+1) times the value. A waiting particle is positioned at (LoopCount+1) times the value. In the update loop, the value is both the start of the Lerp toward 0 and the per-index offset. Every use is a distance along x. Nothing treats it as a sign or a direction, so "Spacing" describes it correctly.

This is a pure rename. No formula, ordering or condition changes. The field is private, so nothing outside the class can refer to it and I don't need to update any other file. I only need to catch every use inside this class; the compiler will flag any I miss. The existing comment warning that at least three particles are required still applies. With two or fewer particles the divisor is zero or negative. I'm leaving that behaviour alone and not trying to address it here. A serialized field rename could lose inspector data, but this field is private and not serialized, so that isn't a concern.

No new test logic is needed. If any check exists, it should confirm the behaviour is unchanged: with 8 particles and LoopLong 210, the first laid-out particle should sit at 35 and the later ones at multiples of 35. It should also confirm that the per-frame positions still move smoothly from one spacing step toward zero over LoopTime.